Several places refer to image-type and account-type enum members by names that do not match one another, such as UTILIZADORES, Utilizadores and User for user photos. The code should use one consistent set of member names, so it builds and user photo imports behave correctly.

In this import form, `Tipo` is compared against `ImageTipos.UTILIZADORES` in two places. The first decides whether `rbProcesso` is visible. The second gates the branch that turns a photo name into a user key through `lc.GetNome`. Elsewhere, the user-edit screen stores photos as `ImageTipos.Utilizadores` and the EscolaDigital import uses `ImageTipos.User`. So the same concept goes by three spellings, and these names probably no longer all match the enum. I am settling on `Utilizador` for users and keeping `PRODUTOS` for products, which this form already uses for `rbCodigo`. I align every call site to those names rather than adding aliases to the enum, because aliases would keep the inconsistency alive.

The same cleanup reaches `ContaTipos` (for example `Subsidiada`, `Livros`, `VisitasEstudo`), `UtilizadorTipos.Aluno`, `UtilizadorGrupoTipos.Aluno` and `ImagemPortal`. I need to check every remaining reference across the project.

A test should pin down three things. Opening the form with `Tipo` set to `Utilizador` shows `rbProcesso` and takes the user-key branch. Opening it with `PRODUTOS` checks `rbCodigo`. Images saved from the user screen carry the same type this form checks for.